Several view files in the Structure area still import namespaces they no longer use, some of which point at assemblies or modules we want to stop depending on. This adds noise and build coupling and gets in the way of restructuring the personal-center pages. Please trim these files down to the imports they actually need.

This file's using block pulls in a long tail of namespaces: GalriVia.Common.ConvertToExcel, GalriVia.Common.Model, Common.Services, Common.Models, the ChangeImageParse selector, the Quoters controls, SqlService, SystemHeaper, the Electricity views, EDE.Common, and a Clouder alias for GalriVia.Common.Conn.Clouder. As far as I can tell, nothing in the file body references types from these. I'll drop them and keep the WPF, interop, IO, AxMxDrawXLib, ElviTia, GalriVia.Common, CAD, Controls and Structure imports. The Clouder alias is the one most likely to be used through its alias name, so I need to search the body for "Clouder." before removing it.

Other files get the same cleanup. In one of them, removing GalriVia.App.Model.Structure.Common goes along with a fully qualified EDE.Common.Ini becoming plain Ini. That only compiles if an Ini type can be resolved through GalriVia.Common or another remaining import, and I still need to confirm it does. No behaviour should change, so the real check is a clean build with no new ambiguous or unresolved type errors.